The constant that sets the zipline roll sound's volume is called HookDrop. The name reads like a drop distance, not a volume factor, and it sits beside ItemDrop, which really is a drop value. The name should say what the constant controls, so readers and tuners do not misread it.

The class declares HookDrop, ItemDrop and GrabGrace as private float constants. The doc comment has to explain that HookDrop is the roll volume factor, because the name gives no hint of it. Its one use shown is where the roll AudioSource is set up: the volume becomes HookDrop times Plugin.Volume.Value, just before the pitch is lerped from speed. Next to ItemDrop, anyone reading it would expect HookDrop to be a drop offset, and that invites wrong edits. I want to rename it to RollVolume and reword the comment to say it is the roll sound's volume factor, leaving GrabGrace's note as it is.

The value stays 0.6f, and ItemDrop and GrabGrace are untouched, so nothing changes at runtime. The constant is private, so only references inside this class need to change. I should still search the file for any other HookDrop use before renaming. A test would only need to confirm the roll volume still comes out as 0.6 times the configured volume.